The test for free-path moves and refused blocked moves is not reliable. Its second half runs on whatever the board looks like after the first move, including any tiles the game adds then. It should check the refused move on a known, fixed board.

Right now the test places all three tiles up front: the mover at (4,5) and two blockers at (0,1) and (1,0). It then moves the mover to (2,2) and tries a blocked move from (2,2) to (0,0). Between those two steps the classic game probably adds new tiles after a successful move. One of them could land on (0,0), so Value(0,0) is no longer 0 and the test fails for no real reason. That is why the count is only captured through Filled() instead of being a known number. The second phase depends on random board state.

I will split the test into two phases. The first Arrange places only the mover at (4,5). After that move, a second Arrange rebuilds the board with the tile at (2,2) and the two blockers. This assumes Arrange resets the board before placing tiles, which I still need to confirm. The refused move then starts from exactly three tiles, so I can assert Filled() equals 3. That pins down that a blocked move changes nothing and adds no tiles.